The test helper that checks a URL's HTTP status also hands back the response body through an out parameter. Most callers ignore it and still have to declare throwaway variables. The status check should just return the code, and callers that need the app's page should get it directly.

Right now Helpers.Status takes an out byte[] body. It fills the body on a successful download and leaves it null otherwise. In the launcher test, both calls declare a local (body, none) only to satisfy the signature and never read it. The only real consumer is WaitForApp. It polls Status until the result is non-zero, up to 120 tries with 500 ms sleeps, and returns whatever the last call captured. I am dropping the out parameter so Status does one thing: return 200, or the error code, or 0 when nothing answers.

WaitForApp then needs the page itself, so after the loop it downloads Address once more and returns those bytes. One edge case changes here. If the app never comes up, this final download now throws instead of returning null. In a test that is a clearer failure. If the app answers with an error status rather than 0, the loop also exits and the download throws. That still needs a look, in case any caller depends on a null return. Any other callers of Status in the project must drop their out argument too. The existing assertions still cover the important behaviour: index.html is served, missing.html gives 404, and nothing answers after shutdown.